The timesheet leave queries in SQLBuilder still call SQLCommander through the BO namespace, but SQLCommander now lives under Helper elsewhere in the solution. These calls need to point to the Helper location so the project builds and the period lookups keep returning their LINE_NO lists.

Two methods in SQLBuilder build a query through _qd. The first filters TSH\PERIOD by the period converted with SmartPeriod. The second adds a TSH\TS_STATUS filter set to "<ALL>" and is otherwise the same as GetLeavesTSHInPeriod. Both pass the SQL to BO.SQLCommander.Extract and copy the first column of each row into a list of strings. Other call sites across the solution now use velvatix.Helper.SQLCommander, or the bare SQLCommander under an Imports of velvatix.Helper, so SQLCommander probably no longer resolves under BO. That would break the build here.

The fix is to qualify both calls as Helper.SQLCommander.Extract. They keep the single-argument form. Other files pass "" and 0 as extra arguments, so I still need to check that the Helper version accepts one argument or has defaults. The rest of each method stays the same. A test should check that each method still returns the first column as text for each row, and an empty list when there are no rows.